Invoice ID lists that carry single-quoted values, such as " 12, -3,'+7'", fail today. Each part is parsed as a whole number after trimming spaces only, so a quoted part throws a FormatException before any query runs. Quoted IDs should be accepted and normalised like unquoted ones.

Right now ToInvoiceIDList splits CStr(Value) on commas, trims the spaces from each part, and parses it with Long.Parse, allowing only a leading sign under the invariant culture. The parsed number is then written back out, so " 12, -3,+7" becomes "12,-3,7". A part wrapped in single quotes, such as '+7', is not a number once the spaces are gone, so the whole call throws. My fix is to trim spaces first and then trim the quote character, leaving the parse strict in every other respect. I'd rather not widen the NumberStyles or let bad parts through silently, because the rule that every part must be a whole number is what keeps text out of the query.

Some edge cases need care. Quotes sitting inside spaces that sit inside quotes are not all stripped, since spaces are trimmed only once, before the quotes. An empty value still gives one empty part and still throws, and a Nothing value still throws too. The comment must be updated to match the new behaviour. Tests should cover the quoted example, the empty input, and a quoted non-number that still throws.